When a server call made with WithExpectNonSuccessStatusCode gets a non-success reply without an error code in its body, the client fails badly. This happens with an HTTP 500 whose body is {"message":"Internal Server Error"} or plain text. Callers should instead get a normal AppException-family error they can handle.

Right now the error-building code parses the response body with JObject.Parse and casts error["errorCode"] straight to int. A JSON body that has a message but no errorCode probably makes that cast throw rather than yield an ApiResponseException. A plain-text body is handled by earlier code that I still need to check. My plan is to read the code as a nullable int and fall back to the HTTP status code. That keeps real server codes, such as 1002 on the Unauthorized refresh, and still gives a meaningful number otherwise. I prefer this to special-casing 500, because any status can come back without a code.

For the test, I'll pull the refresh RpcAddress into a local so I can reuse it. After the existing 1002 assertions, I'll switch the fake to InternalServerError. Then I'll send both the message-only JSON body and the raw text body, and assert that ThrowsAnyAsync<AppException> holds for each. I use ThrowsAny because the plain-text path may raise a different AppException subtype.